Two scenes built for the tests are incomplete. The gun preview has no cash label, so the player's balance cannot be shown or checked there. The game scene's controller has no objectives panel, so tests cannot confirm that dismissing the objectives hides it. Both scenes should have these.

In Scenes, the shop setup gives GunSelection its five model objects and gives ShopBuying its buttons, but it never assigns GunSelection.cashText. Any code in GunSelection that writes the balance has nothing to write to in the test scene. I will give it a label named statsCashText, built with the existing Label helper and starting empty, so the test reads what GunSelection puts there. The test starts with score 321 and Cash 50, waits one Scenes.step, and expects the text "321". That pins down which stored value the preview shows.

In the game scene, GameController, Ok and the others are added by type with no wiring, so GameController.Objectivemenu stays unset. I will create an objectMenu object and assign it to that field. The comment will say that GameController and Ok toggle a single panel. Whether Ok's own reference points at this same object still needs a look, because two separate objects named objectMenu would make the Shown check unreliable. The test should check Objectivemenu.activeSelf directly after ok() rather than finding the panel by name.